The meta update reader names its per-language release-note collections in a way that hides what they hold. The list of release notes is called sUpdateNotes and the changelog list is called sChangeLog. The "s" prefix suggests a string, and "update notes" does not match the XML element name "Releasenotes". Please make the names describe each collection accurately, so that the parsing code reads clearly next to the XML it parses.

For each child of Meta, the parser lower-cases the element name to get the language key. It then walks that language's children and collects the inner text of items under "Changelog" into sChangeLog and items under "Releasenotes" into sUpdateNotes. Both lists go into the CSLanguageDependentMetaReleaseNotes constructor, changelog first. The only problem is naming. Both variables are List<string> but carry the "s" prefix that elsewhere marks a single string. The "update notes" wording also doesn't match the "Releasenotes" element, which makes it easy to mix up the two lists in the switch or the constructor call. I'm renaming them to liReleaseNotes and liChangelog, using a list prefix and matching the "Changelog" element's casing.

Behaviour must not change. The argument order into CSLanguageDependentMetaReleaseNotes stays changelog, then release notes. The "Changelog" case still feeds the changelog list. Both variables are local to this loop, so nothing outside needs updating. The same cleanup that replaces magic numbers with constants elsewhere in the reader happens alongside this. A test that parses a language node with both sections should confirm that each list ends up in the right constructor slot.